The protected field behind the temporary read-only switch in the loader has a cramped, unclear name, `tmpreadOnly`. It sits right beside `readOnly`, which makes the two easy to mix up when reading or extending the class. It should get a descriptive name, and behaviour must stay exactly the same.

The `ReadOnly` property returns `readOnly || tmpreadOnly`. Its setter writes only to `tmpreadOnly`, so a loader constructed read-only stays read-only even after someone sets the property to false. The existing comments already spell this out. The trouble is only the name: "tmp" is an abbreviation, and the lowercase "read" run together blurs it against `readOnly`. Renaming it to `temporaryReadOnly` matches the doc comment ("Temporary read-only switch") and the clearer local names going in elsewhere, such as `validCount`, `candidateCount` and `succeeded`. I keep the getter and setter logic identical.

The field is protected, so derived classes may reference it. I still need to search the project for other uses of `tmpreadOnly`, including the extension/hack region and any subclasses, and update them together. Nothing observable changes. An existing or simple test can still pin down that setting `ReadOnly = false` on a loader created read-only leaves `ReadOnly` true.